The settings code is hard to trust. Some values are set from constants whose names have nothing to do with them: the CW stop-point maximum and the fallback timer interval come from a TETRA frequency-delta constant, and a LAC padding width comes from an OCTA command code. The range checks that repair loaded settings (frequencies, filter index, sweep points, reference level and position, X divisions) repeat their limits and defaults as bare numbers. Some casts do nothing, and some names are misleading. I want this cleaned up so each value says what it means, with no change in behaviour.

Today InitVarLocal builds CwStopPointIdx with (ushort)DELTA_HZ_TETRAFREQ as one of its arguments. The settings loader falls back to DELTA_HZ_TETRAFREQ when GlobalVar.TimerInterval is negative. Neither value has anything to do with a TETRA frequency step. The name only makes a reader look for a link that isn't there. I replace both with the literal 1000. That keeps behaviour only if DELTA_HZ_TETRAFREQ really is 1000 today, so I have to check its value before I make the swap. The LAC report code does the same thing with numchannel, which is set from OCTA_CMD_LOAD_PRESET_CALIB. That becomes 10, under the same check.

The validation routine and CheckTraces fall back to hard-coded numbers: 390 and 395.025 MHz for start and stop, 0 for the filter index, 1..16001 and 401 for sweep points, -200..100 dB and -60 for the reference level, 0..8 and 8 for reference position, and 1..50 and 10 for X divisions. The same limits probably matter wherever these controls are edited, and they can drift apart. Rather than leave them scattered, I point each check at named Min, Max and Default members on GlobalVar, for example StartFrequencyDefault, SweepPointNMin/Max/Default and RefLevelDbMin/Max. GlobalVar has to gain these members with exactly the current numbers, and that work happens in GlobalVar itself. I keep every comparison as it is, strict < and >, so the bounds stay inclusive. The comments that quote the numbers stay accurate as long as the defaults match. The dBPerDiv index check already uses dBPerDiv_list.Length - 1, so it stays as it is.

The marker, channel-edge and centre-frequency code wraps expressions like step / 2 * 0.000001 in a (double) cast. The expression is already double, so I drop the cast. I need to be careful here. The integer division step / 2 happens before the multiply whether or not the cast is there, so taking the cast away changes nothing in the arithmetic. The span-based fallback already divides by 2d, and it stays the same apart from the cast. The centre-frequency load has the same kind of redundant cast around Convert.ToInt32(valore) * 1e-6, and so does the FrequencyStepUnit string assignment.

Other files get the same treatment. Loops that count to 2, 8 or 6 become loops bounded by NUM_SUBRECEIVER, MARKER_PER_TRACE and MAXPRESET. That is equivalent only if those constants are 3, 8 and 6, and I need to confirm that. Variables with unclear names become names that describe their content: _mult becomes centerFreqHz, idou becomes savedIdxDBlist, numEvents becomes lacList, and the misnamed cp (which holds the angle) becomes angle. I also remove unused exception variables such as fkg, which would otherwise draw compiler warnings, and the dead err string.

I don't introduce a single shared settings-schema object. That would touch every reader and writer of these settings. Named members next to the existing GlobalVar.MinFreq and MaxFreq follow the pattern this code already uses.

A test should load settings that sit just inside and just outside each range. A sweep point count of 16001 must stay, and 16002 or 0 must reset to 401. A reference position of 8 must stay, and a slightly higher value must reset to 8. An inverted start/stop pair must reset to 390/395.025. An out-of-range filter index must give 0. A negative timer interval must give 1000. The CW stop-point parameter should still report 1000 as its maximum. The channel-edge coordinates for an odd step should match what the code produces today.